Saving over an existing document does not keep the version it replaces, so Version History has nothing to offer after ordinary saves. Both a normal save and a confirmed "replace the version on disk" save should keep the prior file where Version History looks.

Right now the save path calls NativeDocumentFile.Save with null as its last argument. It does this in the first attempt and again in the retry that runs after the user agrees to replace a copy that changed on disk. From the null I infer that nothing gets retained. The Version History window asks AdvancedDocumentService.VersionHistory for entries under SettingsStore.AppFolder, so where saves keep copies and where history reads them are not clearly tied together. I want one location, PreviousVersionsFolder, to drive both.

I will pass PreviousVersionsFolder to both Save calls. A replace after a conflict is exactly when the on-disk copy is most worth keeping. I will also point VersionHistory at the same property, and PreviousVersionsFolder itself still has to be defined on MainWindow. Save As to a fresh path probably has no prior file to keep, and Save should cope with that; I still need to confirm it does. A test should save twice and then check that Version History lists the first version. It should also cover the conflict-retry path.